Two bugs in the Peldetro value type. ToString(format) throws when a String-kind value holds a null string; it should return that null as-is. Assigning through the property that changes a value's kind currently has no effect; the value should actually take the new kind.

For the String kind, ToString(format) calls stringVal.ToString(). That dereferences the field, so a null stringVal throws, and the comment even says a non-null value is required. The extra call adds nothing for a string anyway. Returning stringVal directly removes the crash and passes null through to callers. I also drop the non-null requirement from the comment. The other branches stay the same: FixedString still gives an empty string and NoData still gives "NULL".

The property setter calls ChangeType(value) and throws away the result. Since `this` can be assigned here, the type is a struct, and ChangeType probably returns a converted copy rather than changing the receiver. So the setter currently leaves the instance untouched. Assigning the result back to `this` makes the set take effect, and I don't need to change ChangeType itself. Tests should cover two things. ToString on a String value with null stringVal should return null without throwing. Setting the property should leave the value in the requested kind, with its contents converted.